The bar stack/cluster helper still refers to enum members by their old lowercase names, such as `DataLabelAxisPlacement.center`, `AxisMode.radial` and `AxisMode.polygonal`. The enums now use PascalCase members, so this code no longer compiles. It should use the current member names and keep its behaviour unchanged.

In `yAxisPositionValue` the code returns 0 when the placement is `DataLabelAxisPlacement.center`. Otherwise it works out a position from the sign of the view's sum and whether the y-axis scale is reversed. The clustering code groups points by x-value index and treats radial and polygonal axis modes specially through `ArrayExtension.map`. The problem is only the spellings. The enum members are being renamed to PascalCase across the chart code (`Radial`, `Polygonal`, `Center`, and similar names in other files), so these lowercase references no longer resolve.

I'm renaming the references in place, to `DataLabelAxisPlacement.Center`, `AxisMode.Radial` and `AxisMode.Polygonal`, and leaving the logic alone. Aliases or compatibility members would keep two spellings alive. Other files still mix spellings (for example `AxisMode.normal` in a switch), so I'll check them as well. The build is the main check. A test could also pin that a center placement still yields 0 and that radial and polygonal modes still take the radial clustering path.